Several in-game sound cues never play. Some UI sounds are missing, and so are the arena win and lose stingers, the score sound, building destruction, troop deploy and undeploy, and the defense-start sound. The audio table needs entries mapping these sound ids to their files, so callers that request them hear the intended audio.

AudioData builds its table with a chain of R(id, path) calls. Each call maps an "mNNN" id to an .ogg path under bg/, ui/, fight/ or voice/. Any id missing from that chain has no path, so a request for it probably resolves to nothing and plays silently. The ids in question are m149, m150, m164, m306, m091, m141, m146, m147, m163, m303 and m304. None of them is registered today, which is why those cues are quiet.

The fix is to register them the same way as the existing entries, not to add some fallback lookup. I'll put the generic UI ids beside the other ui/mNNN entries. The gameplay sounds get descriptive names at the end of the list, and the closing parenthesis moves past the last entry. The .ogg files at those paths have to ship with the assets, and I still need to check how the callers refer to these ids. A test should confirm that each new id resolves to its expected path and that the existing mappings still resolve as before.